The cut/fill result that the mesh comparison returns is hard to use. Its values are set and read through short, unclear method names, and one overloaded name sets both the valid flag and the cut volume. Callers such as the DXF and IFC exporters should read plainly named values: result flag, cut/fill/net volume, cut/fill/total area, max cut and max fill.

The comparison builds its result through setters with unclear names: csq, csr, css, cst, csu, csw, csx, csy. csq has two overloads. One takes a bool and marks the result valid or invalid. The other takes a double and stores cutVol. So the success path calls csq twice, once for the volume and again with true at the end. Consumers read the values through method calls like HasResult() and CutVolume(). The meaning of each slot lives only in the order of the calls, which is easy to get wrong. I will replace the type with a small sealed class of plain auto-properties, named HasResult, CutVolume, FillVolume, NetVolume, CutArea, FillArea, TotalArea, MaxCut and MaxFill. Properties make every assignment self-describing and remove the overload clash. A constructor or record would force every field to be supplied, even on the three early-return failure paths that only need HasResult = false.

The three failure paths stay the same: null inputs, a degenerate bounding box, and zeroArea below 1e-10. I keep the current slot mapping, so zeroArea goes into TotalArea, minV into MaxCut and maxV into MaxFill. That sign pairing probably deserves a separate check. The DXF exporter changes from method calls to property reads. The IFC exporter already reads CutVolume and FillVolume as properties, so it should compile against the new class. Any other callers still need a look. Tests should cover three things: non-overlapping meshes give HasResult false, NetVolume equals CutVolume minus FillVolume, and each value lands in its named property.